When several generic messages are queued, only the first one or two play properly: after that the label's slide tween stops handing control back, so later queued messages never appear and the finished state is reported at the wrong time. Every queued message should play in turn, with finish signalled only once the queue is empty.

This method is probably the completion handler of m_twLabelPos. In its first branch it re-enables and restarts the tween and sets m_hideFlag. Control then falls through to the tail, which clears onFinished and installs a delegate that only sets m_finishFlag. The restarted tween therefore no longer calls this handler when it ends, so the rest of the queue is dropped and m_finishFlag is raised after an extra tween instead of at the real end. In the else branch, which runs once the slide-out has finished with the queue empty, the same swap defers m_finishFlag until some future tween finishes.

I don't want to re-add the handler each time or rebuild the callback list. Instead, the first branch returns right after restarting the tween, and the else branch sets m_finishFlag directly. onFinished is never touched, so every tween end comes back here. A test should queue three or more messages, check that each one is shown in order, and check that m_finishFlag becomes true only after the last slide-out.